Two things in this manager misbehave. First, the health, attack and defence calculations for a skill throw when they are handed no skill info, for example a passive skill slot with nothing in it, which can break a stage once passive skills are set up. They should give zero instead. Second, the check used to avoid showing the same group shop twice only asks whether the same popup type already holds that group. It should say whether a different package popup is already showing it, so that one offer is not shown in two popups.

CalcHealthForSkill, CalcAttackForSkill and CalcDefenceForSkill each read the Def_* fields of the given SkillInfoData straight away and pass them to CalcStatForSkill. A null SkillInfoData therefore throws. Passive skill setup probably reaches these with an empty or unknown slot. Related work makes InitPassiveSkill_Skill_Item look up _skillSlot, _processe and _baseObject itself, because it can run before Start, so more of these calls now happen early. For a skill that does not exist, no stat contribution is the meaningful answer. I'll make each of the three return 0f when the info is null and leave the real calculation alone.

IsEqualShowGroupPopupData currently does a TryGetValue on _dicShowGroupPopupList using type_ and compares UniqueId. AddShowPopupData simply overwrites the entry for its type, so that entry is replaced whenever the type is shown again. The question callers probably need answered is different: is this group already on screen in some other package popup? That matches the name's "Equal" intent better. So I'll loop over every pair, skip the entry whose key equals type_, skip null values, and return true on the first UniqueId match. I'm choosing a scan over a reverse index keyed by UniqueId because the dictionary only holds a handful of popup types. An index would also have to stay in sync with AddShowPopupData's overwrites. I'll add a summary comment, because the meaning now differs from what the old body suggested.

For edge cases: the entry for type_ is ignored even when it holds the same group. A null stored value no longer throws, whereas before a null entry under the key would have. Callers of IsEqualShowGroupPopupData still need a look, to confirm they expect the "another popup" meaning and not "this popup already".

For tests, the stage test that adds a passive spell to the Focus skill and checks the shortened skill cool time should run through passive setup without throwing. The friend-help test, with auto skill off, should now reach the clear result panel. A test for the popup check should pin three cases: the same group under another type returns true, the same group only under type_ returns false, and a null entry is skipped.